Some places in the app create Windows resources and never release them: icon image lists that get replaced, the password dialog, and the file streams used when language files are unpacked to disk. Handles and open files pile up over a long session, and an unpacked language file can stay locked. They should be released once unused.

When the icon list is rebuilt, the code sets IconList to null and makes a new ImageList without disposing the old one. I can't just dispose it, though. The old list may still be the one held by toolBar.ImageList or StorageTree.ImageList, and disposing it would break those controls. So I dispose it only when neither control holds it. I still need to check whether IconList can be null on the first call. The password form is created inside a loop and is dropped after each pass. Disposing it before the finished/break check covers both ways out of that pass.

For the language resource, inStrm is never closed. outStrm is closed only when Write succeeds. If Write throws, the catch(Exception) swallows the error and the file stays locked. Once I close inStrm straight after reading, the write can no longer use inStrm.Length, so it has to use byteData.Length. The write then goes inside try/finally. The related forms get the same treatment for their image list, brushes and regions. A test should rebuild the icon list several times while the toolbar keeps working. It should also check that an unpacked language file can be reopened or deleted right away.